When an IPO offer lookup finds nothing, the failure response still carries the empty DataSet from the query. Callers see a failed response with a dataset attached, which blurs what a failure means. A failed lookup should return only its status and message, with no dataset.

In this file, two lookups return early through GenericResponse.Fail when their query comes back with no rows. One is the offer header query against tblIPO, and the other is the category query against tblIPOCategory. Each passes the empty DataSet along as a second argument, so ResponseDataset on a failure holds a table with zero rows and not null. Other lookups in the project do the same, such as the client, PAN/beneficiary, UCC and bid lookups. Fail is also being narrowed to take only the message, so the two calls here have to drop their ds argument or they will not compile. I am not keeping the optional parameter. A failure response should have one clear shape: ResponseStatus false, one message, and no dataset.

The message text stays exactly as it is. It reads "Offer <code> does not exist" or "Offer <code> has no categories". The success paths are unchanged. Any caller that reads ResponseDataset after a failure still needs a check, because it will now get null. A test should check that an unknown offer code gives a false status, the expected message, and a null ResponseDataset. It should check the same for an offer with no categories.